In the main form of VehicleTaxApply, the snapshot used to detect unsaved edits is named with the misspelling "copyed". This shows up in the field `copyedList`, the helper `GetCopyedList`, and the loop variable in `IsModified`. The misspelling makes the code harder to read and search, and it invites more misspellings next to it. I want every such identifier in this form to read "copied". Loading, saving and unsaved-change detection must behave exactly as they do now.

MainForm keeps a private list of cloned `VehPriceItem` objects as a snapshot. The form fills it when data is bound to `gridControl_PZ` and refills it after a save, so that closing right after saving does not prompt again. `IsModified` compares the grid's current list against that snapshot. It checks the counts first, then looks for an equal entry for each row. The field, the helper that builds the clones, and the inner loop variable all carry the "copyed" spelling. That misspelling is the only problem. The logic is fine.

I'll rename the field to `copiedList`, the helper to `GetCopiedList`, and the loop variable to `copiedItem`. I'll also update every use: the assignment after binding, the assignment after `XmlUtils.GenerateXML` in the save path, and both references inside `IsModified`. All three identifiers are private or local, so the rename should stay inside this file. Still, I'll search the project for any other "copyed" text, such as a designer or partial class file, before calling it done. I'm deliberately not touching the comparison logic, the cloning, or the history-file check on `CurrentXmlName`. Mixing behaviour changes into a rename would make it harder to review.

A test should confirm that behaviour is unchanged. Loading data and closing without edits must not prompt. Editing a row, or adding or removing one, must make `IsModified` return true. Saving must reset the snapshot so a close straight afterwards does not prompt again.